Float parameters in GameMessages break between peers whose devices use different decimal separators. A German device sends 0,5, and a peer with another locale misreads it or fails to parse it. Online games need these values to arrive intact whatever the locale of either device.

Right now GameMessage serializes each float parameter with the plain ToString(). When deserializing it calls float.Parse on the part after the colon. Both use the thread's current culture, and the existing comment even admits that sender and receiver must share a decimal separator. On a de-DE device 0.5 becomes "0,5". A peer in an invariant or en-US culture then reads that as 5 or throws. I could try to normalize separators by hand, but formatting and parsing with CultureInfo.InvariantCulture on both sides fixes the real cause. I'll also use the "R" round-trip format so the received float is bit-identical, not just close after default rounding. That matters because tests compare whole messages for equality.

The colon-split and the int keys are unaffected. The test should serialize a message carrying AnimationShift = 0.5f while CurrentCulture is de-DE. It should restore the culture before the batch is handled, then assert that the arrived message equals the original.